The ladder editor's HTML output code refers to a monitor-line display mode under a name that does not match the Monitor_Line_Value options, so it probably does not build. When monitor lines are set to never show, the two checks should return false.

In this file, two methods compare m_monitorLineDispMode against Monitor_Line_Value.Monitor_Line_Value_Display and return false on a match. Elsewhere the enum is used through Allways_Show and Allways_UnShow, and nearby code uses ad-hoc names like LineValue, Off, Line, MonitorLineDisplayOn and MonitorLineCollapse. So Monitor_Line_Value_Display is probably not a real member. The intent of the early return is to emit nothing when monitor lines are hidden, which fits Allways_UnShow. The Japanese comment ("display only") reads ambiguously next to that member, so I keep its wording but trust the behaviour.

I could add alias members to the enum instead, but that would spread several names for the same option. Both call sites need the same fix. The sibling renderer and parts files need matching updates, as do the IoMode, CommentStorageType and Monitor_Value names. A test should confirm that with Allways_UnShow selected both methods return false, and with Allways_Show they go past this check.